When the ERiC server answer cannot be broken down into error messages, building the XML data error goes ahead anyway. The result string from ERiC is handed to deserialization even though the call may have failed or returned nothing, so reporting a transfer error can itself blow up or yield garbage. A failure in that ERiC call should instead be logged and still produce a usable error object carrying whatever ticket and transfer-header details are available.

Right now CreateXmlDataError calls eric.EricGetErrorMessagesFromXmlAnswer, ignores its return code, and passes getErrorMessagesFromXmlAnswerRes straight to SerializationService.Deserialize, then reads answer.Fehler. The existing comment even admits the return code is not checked. If ERiC reports anything other than EricFehlerCode.Ok, or hands back a null or empty result string, deserialization probably throws or yields an unusable answer. That happens while we are already handling a server-side failure, so the original error gets lost behind a secondary one.

I want to capture the return code. If it is not Ok, or if the result string is null or empty, I log a warning with the code through Log.Warn and the invariant culture. Then I return early with an XmlDataError that still fills in TransferTicket, TransferHeaderErrorCode and TransferHeaderErrorMessage from the out parameters, with NutzdatenHeaderErrors set to an empty sequence. Throwing here would only swap one failure for another, so I avoid it. The empty sequence means callers that enumerate the header errors need no null check. The out values may themselves be null in that case, and I pass them through as they are. I should check that Enumerable and CultureInfo are already imported in this file. A test should stub IEricNativeBindings to return a non-Ok code and, separately, an empty result string. Both cases should produce an XmlDataError with the header fields carried over and no Nutzdaten errors, without calling deserialization.